When a fact is assigned from a fact that belongs to another engine, and this engine already has a template with the same name, the fact keeps its old template. It should take this engine's template of that name so that its slots and values match the source.

Both assign paths handle a source fact from another engine in the same way. If no template of the source's name exists in this engine, they create one with CreateFactTemplate, copy it with Assign, and store it in FTemplate. They then run ParseFact on the source's printed text and call AssignValues. The branch for a template that already exists does nothing, so FTemplate keeps whatever the fact was created with. A fact built on "item" and assigned a "person" fact stays an "item" fact, even though its values are parsed as a person.

The fix is an else branch in both places that sets FTemplate to FactTemplate. FactTemplate is probably the name lookup that the surrounding condition tests. This reuses the existing template rather than creating a duplicate. The first path casts Template.Owner and the second casts FTemplate.Owner, so each needs its own else. A test should assign a foreign "person" fact to an "item" fact, check with Assert.Same that the template is this engine's "person", and check the slot value through both the typed and the object overloads.